Opening a file that is not a TES4 plugin, for example from the recently-used list, shows the error but still opens an empty plugin window. That window enables the File menu's Close item and counts as an open child. The error should appear once, and no window should open.

When MainForm opens a file, it bumps childCount and constructs a PluginForm. If loading fails, PluginForm reports the error itself, but the form survives with an empty tree. MainForm then carries on as if it had worked, so a blank MDI child appears and the Close menu item becomes enabled. The cheapest reliable signal of failure is that MyTreeView has no nodes straight after construction. I'll check that right there, undo the childCount increment, dispose the form and return before the AutoLoadProject step or anything else runs. Throwing from the constructor would change how every caller behaves, so I'd rather not.

The test writes a temp .esp containing plain text and opens it through OpenMRUFile. It asserts that exactly one modal message appears and that it mentions "no TES4 plugin". It also asserts that MdiChildren is empty and that menuFileClose stays disabled.